The 日时段对比图, 周销售图, 月销售图, 毛利环比 and 星期销售图 windows, when opened from the menu, still draw their charts at the size they had while loading. They do not fill the sheet the frame later gives them, so charts come out cramped or cut off. 客单日同比 and 客单时段图 already fill their sheet (issue 64 item 4). These five should behave the same way.

Today these chart windows set chart1.Size from this.Width and this.Height inside their setup code. Several also set panel1.Width and panel1.Height the same way, from Width - 5 and Height - 3. One of them even says so in a comment: the size is taken from the form at creation time, and later resizing does not resize the chart. The frame sizes the sheet only after it has loaded, so the chart keeps its load-time size. Using Width rather than the client size also counts the border.

I'll take the same approach used for the two windows already fixed. I'll size chart1 from ClientSize minus the same margins and anchor it on all four sides, so it follows the sheet whenever the sheet changes size. Where panel1 holds the chart, it gets DockStyle.Fill instead of fixed arithmetic. I prefer this to adding Resize handlers, because anchoring and docking need no extra code in each window and cannot drift out of step. I still need to check that the radio boxes placed inside panel1 keep their positions once it is docked.

The existing test opens each window through the frame's menu using the Sheet helper. For every chart1 or chart2 it finds, it compares the chart's rectangle, in the window's client coordinates, with the window's ClientRectangle. I'll add all five windows to that list so the test pins the charts spanning the sheet the frame gives them. I'll also update the file's header comment to name them.